When a saved inventory transaction is opened again, the vehicle box does not show the vehicle stored with that transaction. It keeps whatever it held before. The loaded record should show its own vehicle, so users do not see wrong data or save it back unnoticed.

While the form fills its controls from the loaded master row in ds.Tables[0], every field comes from a column of that row: delivery person, gate pass number, due date, salesman incentive. The vehicle line is the exception. It sets cbVehicle.SelectedValue from General.Val(cbVehicle.SelectedValue), so it takes the combo's own current value and hands it back. The vehicle stored on the record is never read. I will read the "VehicleID" column of the row through General.Val and Convert.ToInt32, the same way the deliveryman line a few lines up converts DeliveryPersonID. If the column is empty, General.Val probably turns it into zero, which is also what the current line effectively does.

The sibling transaction forms have the same self-assignment, and their loaders build the value by prefixing a string. Those need the same fix, each reading VehicleID from its own dataset. One of them carries a comment describing this exact bug, and that comment goes away once the line is corrected.

A test should save a purchase invoice with a new vehicle and reopen it by its number using Enter in the number box. It should then assert that cbVehicle.SelectedValue equals the saved vehicle's id, not the value the combo held before.